In the purchasing module, a document can be abandoned on its line page, either an unplanned goods receipt (plnszmal) or a purchase return (Iade). Its lines then stay behind. When the user starts the next receipt or return, those old lines carry over, and they get saved with the new document's stock movements. The user never entered them there. This corrupts stock quantities. A new receipt or return should always start empty, so that confirming it records only the lines entered for it. This should hold no matter what happened to an earlier, unfinished document.

The line pages PlansizMalKabul2 and SatinIade2 keep their lines in a static stok_bilgileri list, with a static toplamvergi total beside it. Both are static, so they outlive the page. If the user leaves a document after adding a line, the next document that reaches the line page inherits that line. It also inherits the tax total. Onayla then posts everything in the list under the new document number. The existing tests for a dropped server connection worked around this by adding no lines. Their comments say an unsaved line would stay in the static list for the next receipt or return.

I want the reset to happen in the constructor of each first page of the flow, right after gelen_sayfa_adi is set. That page is where a new document actually begins. There I clear the matching static stok_bilgileri and set toplamvergi back to 0. I could clear the list when the line page disappears instead. But a document should probably survive going back and forward between its own pages, so clearing there would likely drop lines the user still wants. The line page's own constructor has the same problem, since navigation may rebuild it within one document. That still needs a look. Resetting at the entry page ties the reset to "new document" and nothing else.

The test runs once for each tile, plnszmal.png and Iade.png. It opens a document, adds ST002 with quantity 1 and leaves through ListMenu. Then it starts a fresh document, adds ST001 with quantity 3, completes it and confirms. It expects the "Kaydedildi" alert. It also expects the DBTW9 stock movements under the number reserved beforehand via SonrakiNo to be exactly ST001 with 3, and no ST002. The two older tests still add no lines, but that is no longer a workaround. They don't need lines because Onayla asks the server for the document number first, so their comments should say that instead.